The job that updates rental object statuses from rental pauses stops early when another session has locked one of the objects. When that object is opened for write and the open fails, the whole run aborts. The remaining objects in the start pass are never updated, and the end pass never runs. Per-object failure handling already exists, and one locked or unopenable object should be handled by it like any other failure. Every other paused or resumed object should still get its status set in the same run.

Both loops in the updater, the pause-start pass and the pause-end pass, call portal.OpenTypedItem with OpenStyle.OpenForWrite before entering their try block. The try block is meant to isolate failures per object. The comments say the remaining objects are "still processed", and that the end pass "uses the same per-object failure handling". But the open is outside the try, so an exception from it, such as one caused by another session's lock on the item, escapes the loop. That abandons the rest of that pass and the following pass.

The fix is to move the open inside the try. I declare the item as a typed Business.CustomerServices.Rental.RentalObject initialised to null before the try, and assign it inside. That keeps the variable in scope for the catch or finally that follows, which probably releases or closes the item. That cleanup code needs a check. If it touches item unconditionally, it must tolerate null now that the open can fail before assignment. Otherwise a failed open turns into a second exception in the handler. I could wrap only the open in its own try. Reusing the existing handler is simpler, though, and keeps logging and continuation in one place for both passes.

The test should build two paused objects and two resumed objects, with another session holding the lock on all of them. It then runs UpdateStatus and checks that the lock query is still issued for the second object of each pass. In the test's data those are items 8 and 10. Reaching item 10 proves both that the start pass kept going and that the end pass ran at all.